The Monster behaviour reads poorly. Several methods copy `this` into throwaway locals and call members through them, even inside the delayed callbacks. The struct edits to the collider size and transform scale use a temporary named `_` wrapped in stray double braces. The walking-force code uses opaque names like `c`, `num` and `num2`. This makes the clamp, turn and walking logic hard to review or extend. I want the class cleaned up so it reads as ordinary C#, with behaviour exactly as it is today: the same state transitions, heights, scale flips and force values.

Today the class works, but the noise hides it. `OnFrontContact`, `Unfold`, `StartWalking`, `ForceDirection`, `EndTurn` and `OnEnable` each declare `Monster m = this` and then call `m.Turn()`, `m.NeedTurn(...)`, `m._delay(...)` or `m.StartWalking()`. The anonymous delegates passed to `_delay` also declare their own `Monster mm = this`. None of these aliases adds anything, because an instance method already has `this`, and the delegate captures it too. A reader is left wondering whether `m` could ever be a different monster.

The struct updates are the second problem. `collider.size` and `transform.localScale` are value types, so changing one component really does need a read, a change and a write back. The present code does this with a local called `_` and then wraps the change and assignment in `{{ ... }}` or `{ ... }` blocks that scope nothing useful. The underscore name may read as a discarded value in current C#, which is the opposite of what it is, and the braces suggest some intent that does not exist. In the walking branch, `c` is really the monster's horizontal momentum relative to the ground, and `num`/`num2` are the force needed to reach `maxMomentum` in one fixed step.

My plan is a local rename and simplification only. I drop every `m`/`mm` alias and call members directly. I rename the temporaries to `size` and `scale`, and remove the stray braces, keeping the copy-modify-assign pattern. I rename `c` to `momentum` and both `num` and `num2` to `force`. The code's repetition suggests an alternative: a small helper for setting the collider height, or one for flipping the facing. That is tempting, since the height update appears three times and the scale flip twice. I leave it for now. This change should stay a provably behaviour-neutral cleanup, and a helper would add new API surface to review at the same time.

I need to check a few details. Both branches of the walking-force `if` can use the name `force`, because each lives in its own block. The same holds for the three `size` declarations, which sit in separate branches, so nothing clashes. Inside the delegates, calling `StartWalking()` and reading `state` goes through the captured `this` exactly as `mm` did, so the 0.2 s delayed transitions behave the same. The flip still uses `-transform.localScale.x` read before the assignment, so the sign change is unchanged. The `Mathf.Max(-maxForce, ...)` and `Mathf.Min(..., maxForce)` clamps keep their operands, with only the names changed. The existing `this.state` assignment in the clamp-release path I leave alone.

Nothing outside this class should need to change. Every renamed identifier is a method local, and no public signature moves. It is still worth a quick search for any reflection or string-based lookups touching this class, though locals should not be reachable that way.

A test should pin down behaviour rather than names. A clamped monster should get `clampedHeight` while the ceiling is in contact and `originalHeight` otherwise, and leaving the clamp should restore `originalHeight` and resume walking. `EndTurn` and a forced direction applied in `StartWalking` should each negate `localScale.x` exactly once. `OnEnable` and `Unfold` should reach walking after the delay only from the expected states. The walking force should match the worked example in the comment: mass 1, relative speed 0.75 and a 0.02 s step need 50, which is capped to 20. The test should check this in both facing directions.